The game setup builds the Prefabs holder and the SaveGameManager but never hands them their content. Combat cannot show damage numbers or proc effects. Saves from before champion scores existed have no champion monsters to count as defeated. Both should be wired in when the game is built.

Right now the scene setup creates the Prefabs component and sets only SelectionArrow from Content. It then creates the SaveGameManager and leaves it bare. The combat content now builds damage-number and effect prefabs, such as DamageNormal, PoisonProcEffect and InfinityBuffEffect, and keeps them in its own list. The world content builds the three champions. Nothing connects either set to the game objects that need them at runtime. So the Prefabs fields stay empty, and the save manager's Minitaur, MechGolem and Monk references stay null. A save from before champion scores would then have nothing to credit as defeated.

The change is one call on Content for each object, placed right after that object is created. That keeps the knowledge of which prefab goes in which field inside Content, next to where the prefabs are built, instead of repeating field assignments here. The ordering matters. Both calls need Content's build to have run already, so that the combat prefab list and Champions are filled, and I should confirm that. A test should load an older save and check which champions it counts as defeated. It should also check that a combat hit spawns a damage number.